When this scene is asked to hide, it should fade out over two seconds as intended. Right now the fade is built but never used, so the scene disappears abruptly. Leaving trial mode must still bring up the start menu exactly once.

Today doOnRequestHide creates a FadeInTransition with fade-in set to false and a Duration of 2000, then drops it. It is never assigned to this.Transition and never started. The doc comment above the method even says so. The fix is to assign the transition to this.Transition and call start() on it, so the scene's hide goes through the existing transition machinery and is not special-cased somewhere else.

Making the hide last two seconds has a knock-on effect. In the update path, the branch guarded by wasTrialMode && !Guide.IsTrialMode calls requestHide(this) and requestShow for a new StartMenuScene. While the fade runs, the scene probably keeps updating, so that condition could stay true and queue repeated hides and several start menus. I'll clear wasTrialMode inside that branch before making the requests, so it fires only once. A test should check that hiding sets and starts a transition with a 2000 duration, and that leaving trial mode shows a single StartMenuScene.